When an SMS is logged to a case's history, the recipient and message body are stored raw. Only the separator between them gets HTML-encoded, so history shows a garbled "&lt;br&gt;" and any markup characters in the recipient or text leak through unescaped. The stored entry should read recipient, a line break, then body, with both recipient and body escaped for display.

Right now CreateCaseHistoryEntryOnSms builds its content as _to plus HtmlEncode(":<br>") plus _body. That is backwards. The literal separator, which is meant to render as a line break, gets escaped into text, while the user-supplied parts go in untouched. I'll flip it so _to and _body each go through HttpUtility.HtmlEncode and ":<br>" is appended literally. I'm not sanitizing at display time because the content is stored as already-built HTML bytes. The producer is the place that knows which parts are markup. I'm leaving changeText set to the raw _to.

For the test, in the existing SMS scenario I'll log an entry whose recipient and body contain angle brackets and an ampersand, "<Lind>" and "a & b". Then I'll find the CaseHistory.SmsMessaged row through GetCaseHistoryEntryAndUserListAndOrderByDateCreated and reload it by ID. Decoded as UTF-8, the content should be exactly "&lt;Lind&gt;:<br>a &amp; b". That pins down both the escaping of each part and the unescaped separator.